Looking up files under a folder by path prefix matches sibling folders whose names merely start with the same text. Asking for "photos" also returns files in "photos2". Folder and subfolder lookups should return only files inside the named folder, whether or not the caller adds a trailing slash.

Two places in FileRepository build a LIKE pattern by appending "%" directly to the folder path. One is the catalog/relative-path lookup and the other is the IncludeSubfolders branch of the query. When a caller passes "x" without a trailing slash, the pattern "x%" also matches "xyz/file" and any other sibling whose name starts with "x". The existing comment assumes callers always pass "x/", and nothing enforces that. The fix is to add the separator when it is missing, so "x" and "x/" both become "x/%". I'm doing this at pattern-building time rather than normalizing callers, because the repository is where the guarantee belongs.

In the first method an empty or null relativePath has to stay as "%" so it still matches the whole catalog. Turning it into "/%" would match nothing. In the subfolder branch FolderPath is called with EndsWith directly, so I'm assuming it is non-null there. That is probably checked by the surrounding condition, but it needs a look. LIKE wildcards inside folder names ("_" and "%") are left as they are.

Tests should cover:
- "x" and "x/" returning the same files
- "x" excluding "xy/…"
- nested depths still being included
- an empty path returning everything